The connection list keeps dead entries. When several connections have dropped, or are not MagicUDP connections at all, one cleanup pass clears only one of them. Removing a connection can also leave its stored entry behind. Every stale entry should be gone after one pass, so later work only sees live connections.

The method that builds the list of live connections walks `connections` under the lock. It adds each connected `MagicUdpConnection` to `keys` and marks the rest for removal, but the mark is a single `removed` variable that each stale entry overwrites. Only the last stale connection is removed. The others stay until later passes, one per call. Removing inside the foreach is not an option because it changes the collection while it is being enumerated. So I collect every stale entry into a list and remove them all after the loop, still inside the lock. Entries that are not `MagicUdpConnection` are still treated as stale, as they are now.

In the later removal path, the code calls `connections.Remove(connection)` with the argument, though it already holds `existed`. That is probably the instance actually stored in the list. If the two are different objects, the remove quietly does nothing, so I remove `existed` instead. Whether they can differ depends on how `existed` is found, which still needs a look.

A test should put two disconnected entries and one connected entry into the list. After one call, only the connected one should come back, and both dead ones should be gone. It should also check that the removal path drops the stored entry.